The firmware version check in the gateway's read handling recognises the version request by comparing the request type against a bare 0x01. That value belongs with the other device protocol constants. It should refer to a named constant so its meaning is clear and maintained in one place.

Right now the read-completion path treats a type-1 read with zero address bytes and zero wished and returned lengths as the version request. It then builds m_firmware_version from bytes 6 and 5 of m_read_data. The type is compared as the literal 0x01, so a reader has to rely on the comment to learn that this means the firmware-version memory type. If the protocol value ever moves, this spot would be easy to miss. I'm replacing the literal with cTORRILOR.FW_VERSION_MEMORY_TYPE, which probably needs to be added to cTORRILOR with the value 0x01 if it isn't already there.

I'm keeping the literal zero checks on address and lengths. They are structural markers of the request, not a memory type, so they don't need names. Behaviour must stay identical. A test should feed a read with type 0x01, zero address and zero lengths, with bytes 0x03 and 0x01 at positions 5 and 6, and expect version 259. Any other type should still skip this branch.